The scene builders for the DC, TC and JJ games each carry their own copies of the same setup code: number-seat prefabs, plain play buttons, the chip bar, wheel rings and bet trays. The copies have already drifted apart. JJ's chips get a named sprite and DC's and TC's do not, and DC's tray helper builds children by hand that the other code leaves to placeholders. Every fix has to be made several times. I want these common parts defined once and used by every game, so the prefabs are built the same way everywhere and future games can reuse them.

Today the DC builder has four private helpers. DCSeat adds a ButtonDC with an Image, a Button whose onClick calls numberSelection, a "label" Text with an Outline and a "stake" Text, then runs Host.FillPlaceholders. DCButton adds a Button plus an Image. DCRing adds a SpinWheelnew whose prize and gameItemNumber are 0 through 9, with a linear curve, randomTime 5 and swNum 1. DCTray adds a buttonTray with an Animator and hand-made playHightlight, winHightlight, PlayTxt and winTxt children. The chip bar is a literal loop: one HoverButton per amount, with an Image and a Button. The TC builder repeats the seat and chip code with its own TCSeat and TCButton, and JJ borrows TCButton from TC. That cross-game borrowing is what pushes me to move these parts into a shared place rather than keep tidying each file.

I'll put the shared pieces in a separate partial of the Scenes class, so each builder calls them directly. The seat helper differs only in the component type, ButtonDC for DC and UISetup for TC. So I make it generic, constrained to UISetup, because numberSelection is the method the click listener needs. For DC this works only if ButtonDC is a UISetup, which I still need to check. Plain buttons go through the existing two-argument ButtonOn. That form has to yield a Button with an Image the way DCButton and TCButton did, and I'll confirm this before deleting them. The ring helper takes the item count, so DC passes 10 and its prize and item lists stay 0 through 9, while another wheel with a different count can reuse it.

For chips I'll take the amounts as params and return the GameObject array that selectedChip expects, in the given order. Order matters: the JJ comment notes that ButtonJJ grades its chip by position, and DC and TC select the first chip at start. I'm standardising on JJ's version, which names each chip's sprite after its amount. That is a small real change for DC and TC. Their chips now get a sprite where before they had none, and I'd rather have one consistent shape than keep the difference.

The tray is the riskier part. The shared tray adds only the buttonTray and its Animator, and leaves the highlights and texts to the prefab's placeholders. DCTray built those four children explicitly. The trays are built before Host.FillPlaceholders(dc.gameObject) runs, so the placeholder pass probably fills playHightlight, winHightlight, PlayTxt and winTxt. I need to confirm that it handles those field types, because otherwise DC's trays end up with null references where they used to have objects.

Beyond DC, the TC and JJ builders switch to the shared seat, chip and button helpers, and TCSeat and TCButton can go once nothing calls them. The unused Linq and List usages move along with the ring and chip code.

A test should build each affected prefab and check several things. Each game has the same chip names and amounts in the same order, now with sprites. DC's rings carry ten items numbered 0 through 9. Seat prefabs have the label, stake and click listener. Every tray field, including the four highlight and text references, is non-null after building. Every play and random-bet button exists with an Image.